The private helper that turns a hex string into bytes is named `strToToHexByte`, with a doubled "To". The name is confusing to read and search for. Rename it to a clear, correctly spelled name, and keep its behavior and the decryption result exactly as they are.

The decryption routine flushes the crypto stream, reads the plaintext as UTF-8 hex text, and passes it to `strToToHexByte`. That helper strips spaces and converts pairs of hex characters into the bytes written to the characteristic. The stutter in its name is only a typo, but it makes the method look like something else and makes it harder to find. I'm renaming it to `strToHexByte`, which matches what it does. I'm not choosing a more idiomatic name because that would be a broader style change than fixing the typo warrants.

The method is `private static`, so any callers must be in this class. I update the call in the decryption routine, but I still need to search the class for other uses, since any I miss would break the build. The body stays the same, including the handling of odd-length input. Behavior doesn't change, so existing tests that compare decrypted payload bytes should keep passing. No new test is needed beyond the build succeeding.